The Deselect All command in the ribbon shows the wrong texts. Its short-hand label shows the group hint, and its group hint shows the short-hand label. Each field should show its own translated text, so users see the correct label and hint for this command.

The entry registered at key 0x72 in J builds a CommandTranslationReference for DeselectAll. ImageId points at TranslationCommandIds.DeselectAll, and ToDo is "DeselectAllPoints", so those parts look right. But ShortHand is set to TranslationCommandIds.DeselectAllGroupHint, and ShortGroupHint is set to TranslationCommandIds.DeselectAllShortHand. The two ids are crossed, so each field resolves to the other's text. The names already exist, so the fix is to swap the two assignments. I don't need new ids, and I don't need to rework how the reference is built.

Nearby entries probably follow the same pattern, and the same kind of copy mistake may have happened there too. They are worth a quick scan for mismatched ShortHand and GroupHint ids, though I'll leave them alone unless one is clearly wrong. A test should check that the reference under 0x72 has ShortHand equal to DeselectAllShortHand and ShortGroupHint equal to DeselectAllGroupHint.